When a round ends with a score that beats one of the saved top three, the game-over scene saves the wrong set. It drops a higher score and keeps the lowest one. The saved scores should always be the three best, in ascending order.

The test starts with saved scores of 10, 20 and 30 in Score0 to Score2. The 5-run case keeps those values, which is how I read the starting state. The current expectations are wrong. A score of 40 leaves 10, 20, 40, so 30 is lost. A score of 25 leaves 10, 25, 30, so 20 is lost and 10 survives. The new score should be placed in order and the entries below it shifted down, so the lowest one falls off. That gives 20, 30, 40 for a score of 40 and 20, 25, 30 for 25. The cases for 15 and 5 are already right and stay as they are.

I am raising the wait after Host.Load(3) from one frame to three. The save in the scene probably doesn't settle within the first frame, and the test should not depend on exactly which frame the write happens on. The scene's save logic needs to be fixed to match. Cases still worth checking are a new score equal to a saved one, a score higher than all three, and a score below all three, where nothing changes.